After a user attaches a camera photo to a conversation and sends it, backing out and opening a different conversation thread can show the wrong comments instead of that thread's own. Each newly opened thread should show only its own comments, whatever the previous thread did.

The visible code is a test for the communications flow. The new test opens the messages thread, takes a photo, waits until one image is attached, sends it and waits until three texts appear. It then presses back and opens the PublishedTask conversation from ProjectConversations. The symptom points to state that outlives the thread page, probably in how the camera result or the thread view model is kept and reused. The fix is in code I still need to find. The contacts test has the same shape: after a call, the next contact must show its own details. So the cause is probably a shared one, some state that a pending platform result leaves behind and that is not reset when the next page is created.

The test should check that the second thread's texts are exactly "Panel upgrade needs the utility shut-off scheduled." and nothing else. It should wait for this with WaitAsync and not take a single snapshot, because the bad state might only show up after loading. Comparing the whole sequence also catches leftover comments from the photo thread, not only a missing one.